The persistence code writes its log entries with bare numeric event IDs such as 247003, 44, 24, 25, 26, 27 and 28. Nobody reading the source can tell which message an ID stands for without looking it up elsewhere. A typo in a number also goes unnoticed until the wrong message shows up in a log. Every log call in the database server handling, database logger, failover sync, corruption restart and backup code should name its event in a readable, checked way. The IDs and arguments written today must stay the same, so existing log consumers are unaffected.

Today every Logger.Write call in the database server host code passes a literal integer as the first argument. The port-in-use check logs 247003 before throwing UnauthorizedAccessException. The recovery path logs 44 before RavenRecovery.CheckAndRepair. Enabling database logs logs 247010 when it fails. The process output handlers log 24 for standard output and 25 for errors. The restart routine logs 26 on exit and 27 on each failed retry, and 28 before Microkernel.Stop(1) once maxRetries reaches zero. The same pattern shows up in the database logger (247011, 247009), failover synchronization (247001), the corruption restart (247012) and backup purge and zip (2414005, 237008). The numbers carry no meaning at the call site, and the mix of two-digit and six- or seven-digit IDs makes it hard to check them against the catalog.

I'm replacing each literal with a named member of MicrokernelLogs. The files that don't already reference it get a using for ZaldeVio.Framework.Microkernel.Logging. I'm reusing that central catalog rather than adding per-class private constants. That keeps one place where event IDs are defined, and the call sites read as DatabaseServerExited or DbBackupPurged instead of 26 or 2414005. The names come from what each message says: FatalDatabasePortFailure, DatabaseServerDidntShutdownCorrectly, DatabaseServerCouldNotBeRestartedAfterRetrying, and so on.

The key constraint is that behavior must not change. Each named member has to resolve to exactly the ID it replaces, and the argument lists have to stay identical, including the object[] wrapping in the backup and failover code. Otherwise log templates won't match their placeholders. I need to check that MicrokernelLogs declares every member I use with the right value. I also need to check that Logger.Write accepts that member type, whether it's an int constant or an enum, so overload resolution doesn't silently pick something else. The call with no arguments for the final restart failure needs the same check.

A test should pin each member's value to the old literal: 247003, 44, 247010, 24, 25, 26, 27, 28, 247011, 247009, 247001, 247012, 2414005 and 237008. Ideally it also checks that a sample call produces the same formatted message as before.